The UI fade scripts are confusing to read. The CanvasGroup field is called `canvas`, which suggests a Canvas. The fade-out script's delay coroutine is named as if it handled entering. Clean up the naming and the component lookup so the intent is obvious, with no change in behaviour.

UiFadeOutEverything adds a CanvasGroup in Awake through the non-generic AddComponent(typeof(CanvasGroup)) followed by an `as` cast. It stores the result in a field named `canvas`. OnEnable kills any running tweens and resets alpha to 1. fadeOutWithDelay starts a coroutine called enterCountdown, which waits and then fades out. The field name is misleading, and the cast is noise. A coroutine named "enter" in a script that only exits reads like a copy-paste leftover from UiFadeInEverything. I'll rename the field to `canvasGroup` and use the generic AddComponent<CanvasGroup>(). I'll rename the coroutine to exitCountdown, since it is private and used in only one place.

UiFadeInEverything has the same field and cast, so it gets the same cleanup. Its coroutine really does handle entering, so it keeps its name. The Lever class calls `.gameObject` on `effects` before SetActive. That call is probably redundant, assuming `effects` is already a GameObject, which is worth confirming. Behaviour must stay identical. A check should pin down that alpha still resets on enable and that the delayed fade still reaches 0.